The table controller and the side-show timer coroutines are hard to read because of needless clutter. There are redundant casts when building outgoing request values, a throwaway local used only to compare against true, and temporary copies of a parameter that are never changed. None of this changes behaviour, but it slows down anyone reading or reviewing this code. I want these spots cleaned up so they read plainly. The purchase-item request, the table-extension request and event, the local-player lookup and the side-show timers must all behave exactly as they do now.

There are a few noisy spots in ControllerTable. The purchase request builds ItemID with ((object)planID).ToString(). Casting to object before calling ToString gives the same result, because ToString dispatches to the runtime type either way. GetMePlayerController declares a local bool b = true only to test x.IsPlayer == b. The table-extension method formats the minutes value as ((float)minutes).ToString() twice: once for the TimeLine field of the WebRPC and once for the Minute field of the raised event. Why the code was written this way is unclear, and none of these forms adds meaning.

I plan to remove each piece of noise in place and leave the logic alone. ItemID becomes planID.ToString(). The lookup filter becomes x.UserId == UserProfile.UserId && x.IsPlayer. Because IsPlayer sits directly in a && expression, it has to be a plain bool, so the check is equivalent. For minutes, I need to confirm the parameter is already a float. If it is an int, dropping the cast still prints whole numbers the same way in ordinary ranges. But I would rather check the declared type than assume the string the server receives is unchanged. Both the RPC payload and the event payload use the same expression, so they must stay in step.

The side-show timer coroutines in AnimationGame get the same treatment. SideShowTimer and SideShowTimerForOther each copy runtime into TimeDurationTemp and never change it. They also compute fillAmountValue only to assign it on the next line. I will use runtime directly for the fill ratio and for the 75 and 99 percent thresholds. The color switch, the IsTimerStart reset and the timeout callbacks stay exactly as they are.

I am not adding a new helper or a shared timer routine, even though the two coroutines are nearly identical. Merging them would change structure beyond a readability pass. A test should pin down the exact strings sent as ItemID, TimeLine and Minute for sample inputs. It should also check that GetMePlayerController still returns only the entry with the matching UserId where IsPlayer is true. Finally, it should confirm the timers still flip color at 75 percent and fire the timeout at 99 percent of runtime.